After a content update, the relaunched app and the updater helper disagree about how the update finishes. The helper waits for the new app to report that it is running the new build, but the app never sends that report. Instead it finishes the update itself as soon as the manifest shows the new build, before the kitchen has appeared. As a result the helper can give up and roll back a good update, or an update can count as done while the page is still broken. The app should report readiness only once the kitchen is visible and hydrated, and the helper alone should finish the update.

Today, in completion mode, Attach starts a UI timer. On each tick it goes to a worker thread and checks that the current manifest's BuildId equals AppConfiguration.BundledBuild. If it does, and the journal and result.json are not both already present, it calls Complete(store, attempt) and writes result.json marked passed and visible. The header says something else: the helper polls for a ready.json that names the new process and build. Nothing in Attach writes that file. The helper waits for a signal that never comes, while the app retires the journal and prunes underneath it. The app also treats "manifest matches" as success without knowing whether the page actually loaded.

So I am moving completion to a single owner. Attach stops calling Complete and stops writing result.json. It writes ready.json instead, and the helper, which already polls for that file and already kills the candidate and runs Recover on failure, retires the journal and prunes. I could keep the app completing and just add ready.json as an extra signal. That would leave two processes racing over the journal, so I am not doing it. Before the worker-thread manifest check runs, the tick must also see window.ContentBuildReady and await window.VisibleKitchenLoadedAsync(). Both conditions are short-circuited, so cheap UI state is checked first and the file is written only when everything holds. The existing checking flag still prevents overlapping ticks, and the existing 350 ms interval and 70-second limit stay as they are.

The file carries exactly the six keys the helper and retention read: processId, startedTicks from the UTC StartTime, buildId, nativeVersion, visible and hydrated. The helper can then tell this candidate apart from a stale process with a reused id. The nativeVersion I write is a literal string. It probably needs to match what the helper compares against, such as AppConfiguration.NativeVersion, so I still need to check that. I also need to see whether Complete has any remaining caller once Attach drops it, and update the header and the Attach summary to describe the new ownership.

Tests should pin down the following. ready.json appears only after the build is reported and the kitchen is visible and hydrated. A manifest with a different build writes nothing. The file has exactly those six keys and names the current process. The journal is left for the helper to retire.